The ONEPort USB interface class does not yet handle the board commands for running a programmed pulse or point-by-point leveling point, setting the external analog DAC, or doing the special single hold. Those calls need to work on this board so that pulse and leveling sequences run here as they do elsewhere.

This ONEPort class already has Trigger, which runs a triggered measurement, and Hold, which takes a HOLD_FUNCTION. It also has stubs such as PowerResetDutAut marked not supported. It does not yet take ExecutePulseProg, ExecutePointProgAndExtAnalogDac, ExecuteExtAnalogDac or SpecialSingHold, which probably come from a shared board interface. The KittyHawk, Vesuvius and Krakatoa classes get the same methods, so I keep ONEPort consistent with them. On this board a programmed point is the same thing as a triggered measurement, so both execute calls go to Trigger. The channel, index, status, contPulse and pulseLeveling values are ignored because Trigger takes no arguments. There is no external analog DAC, so I do not send the dac value through ExtAnalogOutInputConfig, and ExecuteExtAnalogDac does nothing. SpecialSingHold maps directly to Hold.

The interface gains other members as well, such as the pulse forms of the power cal configs and SystemMeasurement with a frequency reference. Whether ONEPort still needs those has to be checked before this builds. A test should show that each execute call fires exactly one Trigger, that the DAC call has no visible effect, and that SpecialSingHold passes its value to Hold unchanged.